The helper that opens a tracked link is named label_link_Click. That reads like a WinForms event handler, but it is actually a shared routine. It is called from many buttons, pictures and news items, and it is passed a URL, a panel name and a title. The name misleads readers and clashes with real handlers. It should be renamed to describe what it does, and every caller and comment should be updated without changing behaviour.

Every tracked link in the partial FormMain class goes through label_link_Click. That includes the RIK design service, みどりの就活 and みどりのキャリア inquiry buttons here, and the news, banner, inquiry and DS links elsewhere. The routine takes a URL, a panel name that labels the click, and a display title. According to the class header comment, it opens the address and then loads an address into webBrowser_Analytics. None of that has to do with a label being clicked, and the signature is not an event handler's sender and EventArgs pair. So the name invites someone to wire it to a control or to look for a label that does not exist. I'm renaming it OpenTrackedLink and leaving its arguments and body alone, because changing the parameters would widen the change for no benefit.

The definition, each call site in both partial files, and the comments that mention it all have to move together. That includes the header description and the note next to button_Inquiry01_Click about passing the medium to RIKconURL_Create. I still need to grep the designer files and any other partials for remaining references or event wiring to the old name. The same tidy-up renames pictureBox_image_Shown and SetEnabledTrue/False elsewhere. There is no behaviour to test beyond a clean build and clicking one link per panel to confirm the page opens and the click is still reported under the same panel name and title.